The crane AI has two faults. First, when unloading a row and asked for more containers than the row holds, it keeps planning tasks past the last real container. Second, after dropping a load, the hook can fail to climb high enough to clear obstacles. Both should be fixed so planned unloading matches what is actually on the ship and the hook always rises clear.

In DecomposeUnloadingTask I sum the stack counts into `total`, and the loop breaks only when `total == 0`. Nothing in the loop ever decrements it, so it only stops early for a row that starts empty. If numCont exceeds what the row holds, it keeps pushing tasks even after every column count has reached zero. Decrementing `total` alongside `counts[col-1]` makes the existing break do its job, which is simpler than rechecking every column count on each pass. A test should unload ten from a row holding eight, two per column across columns 1 to 4. It should expect exactly eight tasks in the column order 1,2,3,4,1,2,3,4.

The raise-after-drop logic has a different bug. It compares maxObstacleY against targY, which has already been raised by 1.5. So an obstacle between targY−1.5 and targY leaves the hook below maxObstacleY+1.5. Comparing maxObstacleY + 1.5 with targY matches what the comment says the code does. I'll also fix the comment on `total`.